The chest script uses a variable named `temp` in two unrelated places. In the open-purchase path it holds the player's current coin balance. In the weapon-cycling coroutine it is the index of the weapon mesh being shown. This makes both blocks harder to read and review, especially the step-back arithmetic after the cycling loop, where it is easy to lose track of what `temp` points at. Each variable should have a name that says what it holds. Behaviour must not change: same price check, same weapon chosen, same log output.

Right now the purchase code reads the cash value with `GameConfiguration.GetIntegerGameKeyValue(GameConfiguration.gameCashKey)` into `temp`. It compares `openPrice <= temp` and then subtracts by passing `-openPrice`. Separately, `WaitBeforeRandomWeapon` starts `temp` at 0. Each loop step it turns every mesh off, shows `availableWeapons[temp]`, and advances and wraps the index. After the loop it steps back one with `(temp + availableWeapons.Count - 1) % availableWeapons.Count`. That index is then used to hide the mesh, look up `weaponOrder[... weaponIndex - 1]`, and start `SelectWeapon`. The code works. The problem is only that one vague name covers a coin balance and a cycling index.

I am renaming them to `currentCoins` and `cycleIndex`. The names are locals in separate methods, so they do not clash. I am not adding a field or helper for either value. The coin balance is read once and used once. The index is scoped to the coroutine and needs no wider visibility. The comments that mention `temp`, such as the note that the index has moved one past the mesh left showing, have to be updated too, or they will point at a name that no longer exists.

The rename has to be complete within each method. Every use of the index must switch over: the array access, the increment, the wrap to 0, the modulo step-back, the `Debug.Log`, and the three later uses of `availableWeapons[...]`. If one is missed, the code either fails to compile or refers to something unintended. The `response()` call, the comparison operator and the negated price stay exactly as they are, as do the 0.15-second wait and the random timer range.

Since nothing functional changes, a test should confirm equivalence. Opening a chest with coins equal to the price should still deduct it, and opening it with fewer coins should not. After cycling, the weapon left visible should be the one selected and given `haveWeapon`, including when the loop stops right after the index wrapped to 0 and the step-back has to land on the last entry.